The arena load test's server-side sampling counts every player session, including the server's own AI bots that fill teams. That inflates the session numbers and misrepresents how many load clients are actually connected. Only the load clients' sessions should be counted.

Right now `sessionsQuery` matches every entity with `PlayerSessionState`. The server also creates sessions for AI bots that fill out teams, and those bots aren't load clients. So the session count in each `ArenaLoadServerSample` mixes real load-client sessions with bot sessions. It probably runs higher than the number of in-game connections from `connectionsQuery`, and the gap grows or shrinks depending on how many bots are backfilling at that moment.

I'll keep the query and narrow it by excluding entities that carry `BotSessionTag`. I need to check that every bot session actually gets that tag when it's created. Otherwise some bots would still slip into the count. A test should run the load scenario with bot fill active and assert that the sampled session count equals the load clients only, not clients plus bots. Separately, the fire check on the ship is moving from `FireInput.IsFiring` to `NetworkPlayerInput.Fire`, because sessions in automatic fire mode never set `FireInput`.